The host's "answer" verb can only press OK or Cancel, or check every list item. It has no way to choose a particular folder in the client's folder chooser tree, so a scripted run or a test can only accept whatever node is preselected, which is the first root. I want to answer the chooser by naming a folder's entry id and have that folder selected before OK, so tests can cover picking a nested folder, such as a contacts folder under an account.

Today Answer waits the given seconds, prints the open dialog's controls, and then clicks the form's CancelButton when the action is "cancel" and its AcceptButton otherwise. For a TreeView it prints only the top-level nodes, with a count of what sits below each. Nothing changes the selection, so the folder chooser always closes on its preselected node, the first root. To pick a folder, the answer has to say which one. The entry id is the stable handle the chooser keeps in each node's Tag, as a Tuple of entry and store id, so I'll add a "pick:ENTRYID" action.

For a pick I'll call ExpandAll first. The chooser now loads a level's children only when the level above expands, so a deep folder has no node until its parent's parent has been expanded. Then I'll walk every node recursively with a small Nodes helper next to All, match Item1 against the text after "pick:", set SelectedNode, and print the picked FullPath, or "none" if nothing matches. A pick with no match still clicks OK, because only "cancel" clicks the cancel button. I'm assuming every node's Tag is that Tuple. That holds for this chooser but would throw on another tree.

The chooser now reads the selection in FormClosing, so a selection set while the dialog is open should survive. A test should pick a nested contacts folder, add a search node, and check its folder path and search results. A "cancel" answer should then make AddSearchNode return null.